The invoice listing form breaks in several ordinary situations. When the grid has no rows, for example after a filter that matches nothing, the load ends in an error instead of showing an empty list. Totals fail when a numeric cell holds an empty string rather than nothing. Typing only a decimal point in an amount box causes a conversion error. When the starting amount is greater than the ending amount, a warning appears but the search runs anyway with a stale bound. All of these should be handled quietly and sensibly, so the screen stays usable.

The totals pass walks the visible rows, renumbers them, and adds columns 17, 19, 20, 21, 22, 26 and 28 into dTax, TT3, Totaltax, TT1, TT2, TT4 and TT5. Each addition is guarded only by a null check, and then double.Parse runs on the cell's string form. A cell can be non-null but hold an empty string, probably when the data source returns an empty value or a user clears a cell, and double.Parse("") throws. I want an empty cell treated like a null one and skipped. Adding a second condition to each existing guard keeps the pattern the code already uses. A shared helper would be tidier, but I am keeping the change small and matching the rest of the block. Text that is not a number, other than an empty string, would still throw. I am not covering that here.

When the grid has no rows, two spots go wrong. RCount is set to Rows.Count - 1, which becomes -1. It is probably used as a loop bound or a count further down, and a negative value there is at best wrong and at worst an index error. I am clamping it at zero with Math.Max. The other spot is the end of the load, where the last row gets the totals back and fore colours. That code indexes Rows[Rows.Count - 1] with no guard, so an empty grid throws there and drops into the catch block. Wrapping the two style assignments in a Rows.Count > 0 check fixes it. The comment saying the totals colour is applied last still holds, because the order stays the same.

In the amount filter, the branch where both boxes are filled compares From and To. If From is larger, it shows "Starting Amount Should Be Less then Ending Amount" and moves focus to txtAmountFrom, but it then falls through and runs the query. The comment there says openly that AmountFrom keeps whatever value the filter held before. That gives a result set that does not match what is on screen. I want the method to return right after the message, so no query runs. I am also updating the comment to say the query is skipped.

In the one-box-filled branches, the guards are txtAmountFrom.Text.Length > 0 and txtAmountTo.Text.Length > 0, followed by Convert.ToDouble. A lone "." passes the length test, and the conversion then throws. I am treating "." as if the box were empty, so it falls into whatever the existing else branch does, probably leaving that bound unset or at -1. I still need to look at whether the both-filled branch has the same problem. If one box holds "." and the other a number, Convert.ToDouble could still throw there, and its entry condition still needs checking.

Rejecting "." at input time through the key handling was another option, but the text box could still end up holding it through paste or deletion. Checking at the point of conversion covers every path. Both amount boxes have to change together so they behave the same way.

Tests should cover these cases. A grid with zero rows should load without error and without trying to colour the totals row. Rows with empty-string cells in each summed column should total as if those cells were blank. An amount box holding only "." should behave like an empty box. From greater than To should show the message and leave the grid as it was, with no new query run. A valid range should still filter and total as before.